The test helper `Play.Field<T>` only forwards to `Engine.Get<T>`, so tests read private fields in two different ways for no reason. The wanted outcome is that the wrapper is gone and every test reads private state directly through `Engine.Get`.

Right now `Play.Field<T>(target, field)` is a one-line expression body that calls `Engine.Get<T>(target, field)` and does nothing else. It has no extra checks and does not rename anything. Having both spellings in the test code is just noise. A reader of the laser trap test in the tunnel tests has to look up `Play.Field` to learn that it is a plain reflective read of `laserBeamSmall`, `laserBeamBig`, `sfxCharge` and `sfxFire`. Because it adds nothing, I'd rather delete it than keep it as an alias.

Deleting it means every caller has to switch, or the build fails. The callers are the tunnel laser test, the screen tests (setup buttons, `songs` on `Host.MM`) and the scenery tests (spike shooter and beam difficulty floats). `Play.Song` also goes through `Field`, so it has to call `Engine.Get` directly. The generic type arguments stay exactly as they are, including `AudioSource[]`, so behaviour does not change. The existing assertions already pin the behaviour, so no new test is needed. The tests just need to compile and pass unchanged.